The getter for the mappings length on GetRoomDirectoryCategoriesResponse, like similar getters on other response types, does not build against the Il2CppInterop runtime-invoke call, because it passes the exception slot with the wrong parameter modifier. The wrappers must compile and still report native exceptions as managed ones, so that these response fields can be read at all.

The getter calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed data pointer of this, and a null argument array. It passes the exception holder as `ref exc`. The binding probably declares that last parameter as `out IntPtr`. C# requires the call-site modifier to match the declaration, so `ref` fails to compile. The fix is to pass `out exc`. The following call to Il2CppException.RaiseExceptionIfNecessary(exc) and the unboxing of the returned int stay as they are. I keep the change at the call site instead of changing the binding to `ref`. The binding is shared by every wrapper, and changing it would break any callers that already use `out`.

The same mismatch exists in other response wrappers: SetAdIdentifiersResponse, CreateInviteLinkResponse, GetInviteGiftsResponse, IncrementEntryLuckyTokenBoostResponse and GetChangeUsernameInfoResponse. They all need the same one-word change. Where a wrapper already initializes the holder with default before the call, that is harmless with `out`. A test should check that the project builds, that the getter returns the native count, and that a native failure still surfaces as a managed exception.